Tidy up the multi-language code: the supported-languages cache field is misspelled ("Lanuages"), the local array in GetSupportedLanguages has an awkward name, and getLanguage assigns a local that is never used. The cleanup should remove these warnings and naming mistakes without changing what callers see or how languages are resolved.

Right now getLanguage calls getAsset() and stores its currentLanguage in a local named item. It never reads that local again, and the method goes on to check the class's own currentLanguage field. The only thing that call needs to do is make sure the asset is loaded. I keep the getAsset() call because it probably initializes state that the code below relies on, and I drop only the dead assignment. Removing the call entirely would risk changing that initialization order.

The private field m_SupportedLanuages is misspelled, so I rename it to m_SupportedLanguages. Since it is private, its uses inside GetSupportedLanguages should be the only ones in this class, but I still need to check the rest of the file. I also rename multiLanNation to nations. The lazy fill stays the same: it builds the array once from multiLanguageSets and returns the cached copy after that. A test should confirm that getLanguage returns the same value as before and that GetSupportedLanguages still lists each languageName in order.